The string comparison helper in Elrevia.Delphi.Units.System is called everywhere under an unreadable name, so the ordinal-running logic here and many call sites elsewhere are hard to read and review. Every call should use the readable CompareStr name, with no change in behaviour.

This loop keeps a running ordinal. When the schema name, table name and index id all match the previous row's, it increments FRunningOrdinal; otherwise it resets it to 1. The two string checks go through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747, and each is compared against 0. The name is unclear, so a reader cannot tell at a glance that these are plain string-equality tests. The same helper is used in the same way across many other units: hint lookups, column-name searches, font names, action categories.

The fix is a rename only. Every call site in the project switches to CompareStr in the same change, because a leftover call to the old name would break the build. The arguments, the comparison against 0, and the else branch that resets to 1 all stay as they are. A test should feed in rows grouped by schema, table and index and check that the ordinal counts up within a group and restarts at 1 when any of the three keys changes.